The Hub resource manifest test still registers jQuery at the old /Scripts/jquery.min.js location. jQuery is now served from /javascript/jquery/jquery.min.js, so the test should use and expect that path. That keeps it matching the real site layout and stops it passing against a stale URL.

The test builds a ResourceManifestBuilder with BasePath "/Modules/Hub/" and runs Hub.ResourceManifest().BuildManifests on it. It then clears BasePath and defines the jQuery script by hand with an absolute URL. After that it requires "HubJS" and checks the resolved URLs in order: jQuery first, then jquery.pwi-min.js, then hub-publish.js under the module path. The hand-written jQuery URL still points at /Scripts/jquery.min.js. That no longer matches where jQuery is kept, which is probably part of a wider move of the shared script (the other places that register jQuery still need a look).

I only change the literal in two spots: the SetUrl call and the first entry of the expected array. The two must move together, or the assertion fails on the first element. The dependency order and the module-relative Hub paths stay as they are, and so does the stylesheet assertion for "/Modules/Hub/Styles/hub.css". The test then confirms that an absolute jQuery URL defined with a null BasePath passes through as-is, ahead of the Hub scripts.